Some local variables in the LUI texture code have names that say nothing: `ass` holds the _meta.config contents, and `id2` and `fdt` hold the two ids being compared in the cached-texture lookup. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the LUI namespace, the code that reads the sprite metadata loads Application.dataPath plus "/Data/Textures/_meta.config" into a string called `ass` and passes it to JsonUtility.FromJson<SavedSprites>. Further down, the loop over loadedTextures builds two strings. `id2` is the cached entry's id turned into a string, or empty if the id is null. `fdt` is the requested id handled the same way. The loop returns the entry where the two strings are equal. The names hide what each value is. `fdt` in particular gives no clue that it is the id being searched for.

This is a rename only. I am using `metaJson`, `cachedId` and `wantedId`. The null checks, the empty-string defaults and the equality test stay exactly as they are, so a null id still matches a cached null id. All three variables are method locals, so nothing outside these methods needs to change. No new test is needed. The existing lookup behaviour, including the null-id case, should stay the same.